When a new host-to-location link, host race, or host location row is saved, the in-memory item is marked as read from the database, but it never learns the id the database assigned to it. Any later update or delete of that same item in the same session cannot target the right row. Newly inserted items should carry their real database id right after saving.

In the three Insert branches, for host_toloc, hxraces and hxlocations, the code calls dbSQL.Insert with the built query. It only uses the return value in a "> 0" test to decide whether to flip itm.Status to ReadFromDb, and then throws it away. I take that return value to be the new row's generated id, which fits the positive-means-success check, though I should confirm it in dbSQL.Insert. So after saving, the item claims to be in sync with the database while its idx still holds whatever it had before, probably zero or a placeholder. A later Update or Delete keyed on idx would then miss the row or hit the wrong one.

The fix is to store the result in itm.idx and test itm.idx > 0, so one value does both jobs and nothing is inserted twice. If the insert fails, idx gets the failure value and Status stays Insert, which seems acceptable. I still need to check that these Update branches key on idx. A test should insert each item type, check that idx matches the new row's id, then update that item and confirm the correct row changes.